The lab report grows wider every time it is rendered again. Refreshing the preview, printing after previewing, or exporting makes the group name column stretch further each time. For pregnant patients, the gender and referral cells shift again on every pass. The old-result column check is also reapplied. The layout should look the same on the first render and on every later one. Separately, the QR code in the header is fixed to the smallest symbol size, so longer content does not fit. The code should size itself to whatever data it carries.

rep_test_BeforePrint changes the layout in place. When TextEdit2 on the bee form reads "Female (Pregnant)", it moves 150 units of width from the referral cell to the gender cell. It then calls HideOldResultColumnIfEmpty. It hides index_label and adds that label's width plus 5 to rtfGroupName.WidthF. None of this is idempotent: each call starts from the widths the last call left. BeforePrint can fire more than once on the same report instance, probably on preview refresh or export after preview. When it does, the group name gains another index_label width plus 5 each time, and the pregnant branch moves another 150 units. Resetting widths to hard-coded design values would duplicate the designer numbers and break when the layout is edited. So I'll add a private bool field, LayoutAdjusted. It guards the three width-changing steps: the pregnant swap, HideOldResultColumnIfEmpty, and the group-name widening. I set it to true after the first pass.

The rest of the handler keeps running every time. That covers header_report, ApplyReportFonts, setting index_label.Visible to false, and the status check that sets the UNAPPROVED watermark. These assign fixed values rather than adding to earlier ones, so repeating them looks harmless. I will check whether header_report changes any size incrementally. One edge case remains: if the bee form's gender text changes between renders of the same instance, the layout won't adapt. That seems acceptable if a new report is built per patient, but I will confirm it.

The QR generator is pinned to QRCodeVersion.Version1, which caps how much data fits in Byte compaction mode. Switching to AutoVersion lets the symbol grow with the content.

A test should run BeforePrint twice and check that the rtfGroupName, gender and referral widths after the second pass match the first, for both pregnant and other patients. It should also render a QR code with long content.